The cache option accepted by the data source cache reads is muddled. Callers choose between IgnoreCachedItems, UseCache and ByInternalWork, and it is unclear how these differ or what each does to the cache. We want exactly two options: read through the cache, or read straight from the data source. The scheduler should keep getting fresh timers and lifecycle-queue links.

In the scheduler, GetAllSchedulerTimersNoCache asks IDataSourceCache.GetTimers for CacheUse.IgnoreCachedItems and filters the result down to scheduler timers. The other method, which builds the lifecycle-to-queue lookup, calls GetLifeCycleXQueues with the same value. Elsewhere, the GetTimers default is UseCache and the lifecycle code passes ByInternalWork. So three names cover what is really a yes-or-no choice. I am replacing them with a two-value enum: Use reads through the cache and fills it on a miss, and Fetch goes to the data source and neither reads nor refreshes the cache. Both scheduler calls move to Fetch, because the method name says "NoCache" and the scheduler needs current data.

I still need to check whether IgnoreCachedItems used to write fresh results back into the cache. If it did, the scheduler reads no longer warm the cache, and the next cached read has to fill it on its own. Every other caller of the old values needs updating too. The tests should pin two things: a scheduler read returns timers and queue links changed in the data source after they were cached, and that read leaves the cached copies untouched.